Sync sometimes runs twice at once. While one DoSync is running, a second call that is turned away by the in-progress guard still clears that guard on its way out. The guard is also cleared partway through a sync, as soon as the server reply is read. Either way another sync can start over the one in progress. Separately, a notice order that arrives without a product list crashes the sync. Image downloads also leave their web client open. Only one sync should run at a time, an order with no products should simply be saved without detail rows, and downloads should release their client when done.

DoSync uses the static _onSync flag as a re-entry guard, and the finally block resets it so an exception cannot leave sync blocked. The check and the set both sit inside the try. So a second caller that finds _onSync true returns SyncSuccess, but it still passes through finally and clears the flag that belongs to the sync still running. The flag is also set back to false right after result.Data is read, before any of the data is applied. So the guard only covers the network fetch and is then undone. I will move the check and the set in front of the try, so a rejected call never reaches finally. I will also drop the early reset, so only finally releases the flag. A rejected call still returns SyncSuccess as before. A lock would be stricter, but the flag plus finally matches how the code is already built.

In the noticeorder branch, each order's ProductList is looped over with no null check. An order sent without products throws and aborts the sync. I will default a null ProductList to an empty list, so the order is still saved and simply gets no detail rows. I will leave noticeOrderList itself unchecked. The MQTT message handler walks the same ProductList, so it probably needs the same default, and I should look at it.

DownloadOneFileByUrlWithWebClient creates a WebClient at the top and never disposes it. That includes the early return when the file already exists. I will create the client inside a using block around DownloadFile, so it is only built when a download actually happens. The existing catch still logs and swallows failures.

Tests should pin down four things. A call made while a sync is running must not clear _onSync. The flag must be clear after a normal finish and after an exception. An order with a null ProductList must save with zero details. A failed download must still be logged without aborting the sync.